MgrTeam picks which window to open from roomType by comparing it against the bare numbers 1, 2 and 3. Those numbers mean single fight, team fight and robot fight, but nothing in the code says so. Readers have to guess, and the meaning can drift from the battle-type checks used elsewhere. The comparisons should name the fight types they stand for.

The switch on this.roomType in MgrTeam opens WndTeam for 1, WndRoom for 2 and WndRobotMatch for 3. For 1 and 2 it first calls ReqTeamGetFriends, and each case opens its window only if that window is not already open. LaunchManager makes the same checks against GetCurrBattleType() and a local battleType with the same literals. I am moving those over to the FightType enum at the same time. I want both places to read from one named set of values, so that 1, 2 and 3 cannot mean different things in different files.

roomType is an int, so I cast each member in the case labels rather than change the field's type. A type change would touch every caller and the server messages. This only holds if FightType's underlying values are exactly 1, 2 and 3 for SingleFight, TeamFight and RobotFight. I should confirm that in the enum before relying on it. Behaviour should not change. A test should check that each roomType value still opens the same window.